The main window's device tree has end-to-end UI tests for only part of its behaviour. Two flows have none, and both run against simulated devices.

The RS485 flow is: set the serial port and baud rate, discover modules over an address range, open a module by double-clicking it, reload its settings, change its address, and delete it.

The TCP flow is: scan a port range where one endpoint never answers, discover the devices behind a gateway, send it default settings, and change its port and IP.

These paths touch background workers, dialogs and nested tree nodes, so regressions there tend to go unnoticed. They should be pinned by tests that run headless in the existing harness.

The test class already drives the main window through `WindowUnderTest`. Its helpers cover clicking, finding dialogs, filling fields, pressing OK, reading message boxes, opening context menus and polling with `WaitUntil`. I can also stand up `ModbusRtuServer` over a `PtyPair` and `ModbusTcpServer` on loopback. So the new tests are mostly a matter of composing these.

Three small helpers keep the scenarios readable. The first triggers a double-click by invoking `treeView1_NodeMouseDoubleClick` through reflection, because synthesizing real mouse input headless is unreliable. The second answers the `InputForm` prompt. The third fills the start and stop boxes of `DiscoverModbusDevices`.

Writing these flows exposes problems outside the test file.

The harness currently runs each window on its own thread with `Application.Run(Window)`. Mono's WinForms posts worker completions to the first thread that ran a message loop, so a second window's discovery results would land on a dead thread. I'm moving the harness to one shared STA thread that runs an `ApplicationContext`. Each window is created and shown there through `Invoke`, and `Dispose` simply closes the window.

`DiscoverForm` starts its worker in the constructor, and the worker reports through `Invoke`. That can fire before `ShowDialog` has created a handle, so the form should create its handle up front.

Deleting or re-adding a node that lives under the RS485 or TCP root currently goes through `deviceTreeView.Nodes.Remove(...)`. A comment claims this detaches the node from its real parent. On Mono that probably does not hold for nested nodes, so I'll switch those call sites to `node.Remove()`.

For the RS485 test, I configure the port through `ConfigureConnection` and assert that the setting took. I restore the previous port and baud in a `finally` and call `Save`, because these are persisted user settings and would otherwise leak into later runs. Discovery over 1 to 3 with devices 1 and 2 should report "Found 2 devices." and list "8U (1)" and "2D (2)". The first `Message()` after the menu dismisses whatever prompt precedes the range dialog. Then I check four things:
- Double-clicking puts the module's controls into `splitContainer1.Panel2` and prefixes the window title with its name.
- "Reload Settings" writes `RELOAD_SETTINGS` into register 0 of device 1.
- "Change Address" to 7 relabels the node and updates `Address`.
- "Delete" removes the node and clears the panel. This last check is what exercises the node-removal change.

For TCP, I need an endpoint that accepts connections but never replies. A bare `TcpListener` on `server.Port + 1` does that. That port might already be taken, but on loopback it is an acceptable risk.

The scan should find the 8U-IP at unit 255 plus the silent endpoint marked "(Unidentified)". Gateway discovery should then re-address the gateway to 1 and hang devices 2 and 3 beneath it as child nodes. After that, "Default Settings" should land `DEFAULT_SETTINGS` in register 0. Changing the port and then the IP should yield the text "8U-IP (127.0.0.9:1502, 1)". I also check that `listOfTcpModules` holds an entry with that endpoint pointing at the same module. That guards against the edit creating a stale duplicate.

The tests wait via `WaitUntil` rather than sleeping, since the device work happens on background workers. The error text now includes the open forms and the messages seen so far, which makes failures easier to diagnose.